The notification service has no test for two behaviours users depend on. When file-history batches are nested, individual file messages should be held back until the outermost batch is released. Then a single summary should be queued, titled with the localised "KODO has updated N files" text, and each file should still appear in the files history. The Kodo history should also stay bounded, dropping its oldest entries when many notifications arrive. Without coverage, a regression here could flood users with toasts or grow memory unchecked.

The notification service offers SetCumulativeFileHistoryNotification and ReleaseCumulativeFileHistoryNotification for batching file-history messages. It also keeps separate files and Kodo history lists. Nothing in the test class pins down how these interact. My reading is that the batch counts nesting depth and only summarises when the count returns to zero, but I still need to check that against the implementation. The test should be precise enough to fail if an inner release flushes early or if the summary is emitted twice.

I build the service with GetNotificationServiceForUnitTest, open two nested batches, and send two FileHistory messages. After the inner release the queue must be empty. After the outer release it must hold exactly one KodoMessageNotification. I compute the expected title from Resources.KODOHasUpdatedFiles and the culture-aware plural from MessageFormatingHealper.GetWordFormByCurrentCulture, rather than hard-coding text. That keeps the test valid under any UI culture. GetFilesHistoryList should still report both files. This needs a using for the helpers namespace.

For the cap, I push 520 KodoHistory notifications after the summary. I don't want to tie the test to the exact trimming strategy, since the service may trim in chunks. So I assert the history count falls within 500 to 510 rather than an exact number. The oldest entry, the summary, must be gone, and the newest, "t519", must be present. That pins down that trimming removes from the old end, which is the property that matters. The summary probably lands in the Kodo history too, which is worth confirming while writing this. No production code needs to change.